The calculation engine compares asset type codes and qualified plan type codes against bare integers such as 6, 12, 2, 20 and -1, scattered across many files. A reader cannot tell which plan or asset each number means, and mistakes slip in unnoticed. These checks should use the existing named asset-type and retirement-plan-type values, with behaviour unchanged.

In this pre-calculation code, scenarioAssetId is set only when AssetTypeCode equals 6 and the asset either reports separately or has QualifiedPlanTypeCode 12. Later, personal additions for plan type 12 are clamped to zero or above. AssetTypeCode already has a RetirementPlan member, because other code already compares against AssetTypeCode.RetirementPlan. RetirementPlanTypeCode exists too, since other code casts to it. I should express 6 as AssetTypeCode.RetirementPlan and 12 as RetirementPlanTypeCode.InheritedIRA, cast to int because the model fields are integers. I'm not changing the field types, since that would spread far beyond this file.

The risk is picking the wrong member, so I need to confirm that each enum member's underlying value matches the literal it replaces. That means 6 for RetirementPlan and 12 for InheritedIRA here, plus Ira=2, HSA=20, Unspecified=-1, RothIra=8, Roth401k=11 and Roth457=13 in the sibling files. The existing comment still says "plan type 12" and is worth a look. A test should pin down that inherited-IRA assets still get a scenarioAssetId and that their negative personal additions still report as 0.